The MNTR02 and MNTR03 request lists, and their print views, ignore everything the user posts. Paging and header filters in the search model are defaulted and then dropped, so every call returns the same full list of "Monitor Remediation of  Top Vulnerabilities" requests. Separately, creating an MNTR03 request always reports success, even when no request id comes back. The lists should honour the posted search model and page the way the TH01 list already does. The create action should report success only when a request was actually created, so users aren't told a save worked when it didn't.

Right now MNTR02ReqIndex and MNTR03ReqIndex default the header on Modal (Modal.MNTR02 or Modal.MNTR03 gets a new header if it is null) and then call commonService.GetServicereqs with only the service-type text, blocking on .Result. The print actions do the same. Header and paging values never reach the query, so the result is identical for any input. The comments in these actions say this outright, which means this is a known gap and not a design choice. In the MNTR03 create action, Create is the literal true and is never tied to the return value of IvantiFnc.CreateServicerReq.

The cause is that these modules were wired to the type-only commonService call, while the TH01 list already goes through IvantiFnc.GetServiceReq with the search model, its header filter and the type text. The sibling controllers (RFI, RV, TH02 onward) are moving to that same call. I'll follow that pattern and not extend commonService to take paging parameters. It keeps one query path for all modules. It also drops the synchronous .Result wait in these actions, because GetServiceReq is called directly. I should check that GetServiceReq accepts MNTR02Header and MNTR03Header the way it accepts TH01Header, either through generic inference or some shared base or constraint. In the RV controller the result type changes from ServiceReqResponse to ServiceReqModel. So the MNTR partial views, which currently receive whatever GetServicereqs returns, probably need to be typed to the model GetServiceReq returns, or they will fail when rendering. The views live elsewhere, so that still needs a look.

Each print action must make exactly the same call as its index action, with Modal and the header. Otherwise the printout would stop matching the on-screen page. A consequence is that a print now shows only the requested page rather than the whole list. That seems consistent with "print what you see", but it is worth confirming. The type text keeps its double space, "Monitor Remediation of  Top Vulnerabilities", because it has to match what the create actions write. I must not normalise it.

For the create action, I'll derive Create from whether RignCode is null or empty. The existing failure branch then becomes reachable. That matches how RFI and RV treat the returned RecId. I should check whether CreateServicerReq can throw instead of returning empty, because a throw would skip the branch entirely. MNTR02's create path goes through an attachment step; I'll leave it as it is unless it has the same hard-coded flag.

Tests should pin down several things. Two requests with different page values should return different slices. A null header should still get defaulted before the query runs. The print and index actions should return the same data for the same Modal. For MNTR03 creation, an empty RecId should produce the failure JSON and a non-empty one the success JSON with the MNTR03 message.